The spreadsheet sources still use the `DevExpress.SyvoRia` namespace in their namespace declarations, using directives and fully qualified type names. Everything else expects `DevExpress.XtraSpreadsheet`. This includes the chartsheet view wrapper, the chartsheet collection and the OpenXml import destinations. Until the old name is gone, these files won't resolve against each other. All of them need to sit under `DevExpress.XtraSpreadsheet`, with no change in behavior.

The chartsheet view class, `NativeChartSheetView`, is declared in `DevExpress.SyvoRia.API.Native.Implementation`. It imports the Commands, Commands.Internal, Model and Model.History namespaces under the same `SyvoRia` root. It also names its model type in full as `DevExpress.SyvoRia.Model.Chartsheet`, both on the readonly field and on a constructor parameter. Other files are moving to `DevExpress.XtraSpreadsheet`. The collection does, and the OpenXml import files import `DevExpress.XtraSpreadsheet.API.Native.Implementation`. So this file has to move with them, or the references break. I'll change the namespace, the four using directives and both fully qualified `Chartsheet` references.

I'll keep the fully qualified form and just change the root, not shorten it to `Chartsheet`. The full name probably avoids a clash with the public `DevExpress.Spreadsheet` chartsheet types that this file also imports. The `Margins` alias to `DevExpress.Spreadsheet.Margins` and the `DevExpress.Office` imports stay as they are. The rename only touches identifiers, so behavior does not change. That includes the `Guard` checks in the constructor and the margins child wrapper. In the collection, `SyvoRiaStringId` becomes `XtraSpreadsheetStringId` the same way. Before finishing I should search the project for any leftover `SyvoRia` text. A build of the whole assembly is the real test. A quick check that a chartsheet's view and margins still round-trip would confirm nothing else moved.